In the GDI+ renderer, turning off antialiasing on a drawing operation has no effect. Its graphics always end up smoothed at HighQuality whatever EnableAntialiasing says. When antialiasing is off, smoothing should stay off. When it is on, it should still render at high quality.

After the earlier per-operation setup, this block sets GdiGraphics.Graphics.SmoothingMode from op.EnableAntialiasing, choosing AntiAlias or None. The very next statement then sets it to HighQuality unconditionally. The flag is therefore dead, as the existing comment admits. Callers that turn antialiasing off, probably for crisp pixel-aligned lines or text, still get smoothed output.

The smallest fix is to apply the HighQuality override only when op.EnableAntialiasing is true. That keeps today's look for antialiased operations and lets None stand otherwise. I could fold it into one ternary choosing HighQuality or None. I'd rather keep the two-step form so AntiAlias stays visible as the base choice, and only the override becomes conditional. The comment has to be rewritten to match. A test should draw with EnableAntialiasing false and check that SmoothingMode is None afterward. With it true, SmoothingMode should be HighQuality.